The ISLR withholding rate table's data access code leaks its database connection object whenever a stored procedure call fails. Delete, insert, update and file import only release it on the happy path, and one query method never releases it at all. Every data access class in this area should release the connection even when an error is thrown, so failed operations stop piling up open resources. Separately, importing a rate whose end date is blank currently stamps it with a fixed past date, 31/12/2020, which silently expires it. A blank end date should mean the rate has no end.

In the delete, insert and update paths, a LibDatabase is created, ExecSpNonQueryNonTransaction runs the DEL, INS or UPD procedure, and then Dispose is called on the next line. If the procedure throws, for example a SQL error or a timestamp conflict on delete, control leaves before Dispose and the object is left for the finalizer, if it has one. Insert also calls NextLngConsecutive before the procedure, and that call can throw too. The import method has the same shape. It creates one LibDatabase before the loop and disposes it after the loop. Primary-key violations are caught per row, but any other SqlException is rethrown and ends the loop. Any non-SQL exception ends it as well. In both cases Dispose is skipped. A cancellation break still reaches Dispose, so that path already works. There is also a query method that fills refResulset and sets vResult when the document has child nodes. It never disposes its LibDatabase on any path.

The fix I want is try/finally around the work in each method, with Dispose in the finally block. A using block would read better, but the rest of this code is written with explicit Dispose calls. Matching the sibling classes keeps the files uniform: PaisDIMM, ParaisoFiscal and RepresentanteLegal are getting the identical treatment. For import, the single try/finally wraps the whole foreach. The per-row try/catch for SqlException stays inside it unchanged, so duplicate rows are still reported with "Ya existe" and skipped. The outer catch that rethrows is untouched. In the query method I only add the missing Dispose before the return, which fixes the normal path. It still skips the call if the query throws, and I should decide whether that method needs a finally too.

The second issue is in ParseToListEntity. When the FechaDeFinalizacion element is present but empty, the code assigns "31/12/2020".ToDate(). That looks like a placeholder "far future" date that is now in the past. Any imported open-ended rate is therefore treated as expired. The intent is clearly "no end date", so I want LibDate.EmptyDate() there. I need to check that whatever reads FechaDeFinalizacion treats the empty date as open-ended and not as a date before FechaDeInicio. That includes validation, lookups of the rate in force, and the UPDFromFile procedure. A missing element still throws, as the comment says, and that behaviour stays. I'll reword the comment to describe the empty-date meaning.

Edge cases to think through:
- Dispose must be safe to call once even when the connection never opened, for example when ToSpName or parameter building throws first.
- In import, an exception on row N must still dispose the shared object.
- An empty input list must still dispose it.
- The progress and cancellation behaviour inside the loop must not shift. Only indentation changes there.

Beyond this file, the other TablasGenEc data classes follow the same pattern and should be swept the same way. Several are already in progress, and the remaining ones need a look. Any other place that substitutes a fixed end date for a blank one should also be checked, so that behaviour stays consistent.

Tests should cover three things:
- Disposal happens when the stored procedure throws: a fake or instrumented LibDatabase that throws from ExecSpNonQueryNonTransaction should see Dispose called on delete, insert, update, and on import with a non-primary-key SqlException.
- A primary-key violation during import is still recorded as a duplicate, and the loop continues.
- Parsing a row with an empty FechaDeFinalizacion yields the empty date and not 31/12/2020, while a row missing that element still throws.